Several helper signatures in Module1 refer to boost tuple and allocator types by short opaque names such as aiu, aie, ajh, ajb and std.kw. Nothing in those names says what they hold. A reader has to work the layout out from the offset comments each time. The tie-assignment helpers and the shared-pointer allocator should use descriptive type names that match what the structures are, such as a folder/item tie or a prefix image allocator. Behaviour must not change.

Right now pam takes an aiu tuple and an aie source. It forwards to pco through casts to ajh and ajb, then assigns the item-id list at offset 12 through the pointer stored at +8. pco assigns the element handle from the pointer at +0 and calls wlj on the pointer at +4 with the item id at +8. The doc comments already describe this layout: a shared folder handle, an item id and an id list. Only the type names are unhelpful. The same goes for peh, whose allocator parameter is typed as std.kw even though it hands out SharedPointer storage, 8 bytes per element.

I'll give these types meaningful names. The three-element cons becomes FolderItemsTieCons and its source FolderItemsTuple. The two-element ones become FolderItemTieCons and FolderItemTuple. The allocator becomes PrefixImageAllocator. I'll keep the bodies as they are, so the offsets, the casts and the calls to AssignElementHandle, wlj and AssignItemList stay identical.

The struct declarations have to be renamed where they live, and so do every caller, including AssignTuple2 and AssignTuple3 with their own tie types. Any other user of the old names needs a search too. No new test is needed. The project should still build, and the existing tuple and folder-item behaviour should stay the same, with layout sizes untouched.